In the multi-month columns template, the two date lookup dictionaries are named the wrong way round. `dateColumnMap` holds each day's worksheet row, and `dateRowMap` holds the first item column of the month that contains the day. A comment warns readers about this, but the placement code for all-day, timed and remaining items is still hard to read and easy to break when someone edits it. Each map's name should match what it holds. The generated calendar must come out cell-for-cell identical to what it produces today.

The setup loop walks each month block and each day. For every day inside the month it adds two entries. `dateColumnMap` gets `rowIndex`, the worksheet row where that day begins. `dateRowMap` gets `monthNameColumn + 1`, the first item column of the month. A comment between those two `Add` calls admits the names are inverted and says renaming one means swapping every use. The placement code relies on this in three places. In the all-day section, `itemYOffset` is built from `dateRowMap[start] + monthColumnWidth - 2`, and the start and end rows come from `dateColumnMap[...]`. The timed and remaining sections start `itemYOffset` at `dateRowMap[start]` and take `xOffset` from `dateColumnMap[...]`. So anyone reading "column map" is actually reading a row, and the reverse.

The cause is only the naming; the stored values are correct. That makes the fix a pure rename. The map filled with `rowIndex` becomes `dateRowMap`, the map filled with `monthNameColumn + 1` becomes `dateColumnMap`, and every lookup follows its data. Once the names are honest, the comment explaining the inversion has no purpose, so I'll delete it. I'll keep the comment above it about `Dictionary.Add` throwing on repeated keys and days outside the month being skipped, because that is still true. I'll also swap the two declaration lines so they read in a natural order; that part is cosmetic.

The real risk is a missed or doubled swap. Both maps are `Dictionary<DateTime, int>` with the same keys, so the compiler cannot catch a lookup left pointing at the wrong map. The mistake would only show as items landing in the wrong cells, or as the overflow checks going wrong. I need to check every use, not just the obvious ones:
- the `xOffsetToUse < ...` bound in the all-day stacking search, which must stay against the month's first item column;
- the `xOffset >= ... + _maxItemsPerDay` guards in the timed and remaining loops, which must stay against the day's first row;
- the all-day `itemStartColumn` and `itemEndColumn` lookups;
- the `itemYOffset` assignments in all three sections.

Each of these must end up reading the same number it reads now. I'll go through them by searching for both names afterwards rather than trusting a single edit pass.

Other local names still read oddly after this. `itemStartColumn`, `itemEndColumn` and `xOffset` hold row numbers, while `itemYOffset` and `yOffset` hold columns. Renaming those too would be tempting, but it touches much more code, including sections around the ones here. I'll keep this step to the two maps so the result is easy to check as behaviour-neutral. A later pass can deal with the offsets. Nothing outside this method should be affected, since both dictionaries are locals, though a quick search of the project for other references costs little.

A test should pin down that output is unchanged. It should generate a calendar over several months with:
- an all-day item that starts before a month and one that ends after it, to exercise the spans-multiple-months branches;
- several all-day items on one date, enough to hit the -1 skip when stacking passes the first item column;
- more timed and remaining items on one day than `_maxItemsPerDay`, so the row-search limit triggers.

Comparing cell addresses and values of the written items before and after the rename would catch any lookup that ended up on the wrong map.